The test suite has grown with overlapping scenario tests across several areas, including web update, CAN buffers, text lookup, infrared and comm. It should be trimmed to a leaner set without losing the check that a product absent from the version list yields no available version.

The web update fixture has two cases. The first writes a version list, expects "1.2.0" as the available DorriFen version and expects it to compare as newer than Running. The second writes "DorriFen 1.1.9", expects a comparison result of 0 against Running (so Running is probably 1.1.9), and also checks that GetActualVersion returns null for ProductTag.SeatPresets. The "nothing newer" outcome is the case I'm dropping as part of the wider trim. The SeatPresets null check, however, is the only place that covers a product missing from the list, so I'm not deleting it with the test.

My plan is to fold that assertion into the end of the "newer version" test. It works against whatever list that test has just written, and it needs no setup of its own. I still need to confirm that this list has no SeatPresets entry. Otherwise the moved assertion would fail there.